The local variable that holds the return codes of the connect call and the reader's status query is named `id`. That reads like a reader or employee identifier, which misleads anyone maintaining this attendance-reader code. It should be named for what it actually holds, a call result, with no change in behaviour.

In this routine a single int, `id`, first takes the return value of `myIP.Connect(handpunchIP)`. The branch checks it with `id==1`. It is then overwritten by `myRdr.CmdGetStatus(myRdrStatus)`. In neither case is it an identifier. It is a status or result code, and in a program that talks to a hand-punch reader, "id" easily suggests a user or reader ID. I rename it to `result` at its declaration and at every use inside this method. The comparison against 1 and the order of calls stay exactly as they are.

I considered splitting it into two variables, one for the connect result and one for the status result. The status value is assigned but, as far as I can tell, never checked before "CONECTADO OK" prints. Splitting it would add an unused variable, and the code already keeps one integer for both. So one clear name is the smaller change. Nothing outside this method should reference this local, but I still need to look at the rest of the method for any remaining `id` uses so it still compiles. Since behaviour is unchanged, the check is simply that it builds and connects as before.